When a social network answers the sign-in with an error, the authentication fails but the game's sign-in browser is never told to go away. It stays on screen, unlike the cancelled case. A failed sign-in should also dismiss the browser so the user isn't left stuck on it.

In the authentication flow controller's state handler, both the cancelled and failed branches first unhook OnBrowserStateChanged and clear the pending request. The cancelled branch records SocialProviderConnectCancelled, sets the browser status to ShouldDisappear via zs, and raises its event. The failed branch records SocialProviderNotConnected and raises its own event, but it never sets ShouldDisappear. So the last status the browser sees is whatever came before, and nothing asks it to close. The fix is to set ShouldDisappear in the failed branch, after the error and before the failure event, mirroring the cancelled branch. That way listeners see the browser status already updated when the event fires. I'll also update the comment, which currently says the failed branch raises its event without ShouldDisappear.

The same gap exists in SocialAuthController's failure path, so it needs the matching SetBrowserStatus call. The test should drive a sign-in where the network returns an error (for example error=access_denied) through the fragment. It should assert SocialProviderNotConnected and that the last browser status is ShouldDisappear. For that, the test browser must treat an error answer like a token answer, skipping the form and redirecting.